At the gardener bench, putting seeds into the seed rack slot does not merge them properly. The rack is meant to hold three stacks' worth, but transfers stop at a normal single-stack limit. Seeds should fill the rack up to its real capacity.

The base class BlockEntityBenchBase probably moves items into a target slot with sourceSlot.TryPutInto(Api.World, target, moveBudget). TryPutInto merges only up to the item's normal max stack size, not the slot's own capacity. The seed rack slot allows three stacks, so once it holds one full stack, further seeds are refused or only partly moved. I'll override MoveIntoTargetSlot in BlockEntityGardenerBench. When ShouldUseOversizedSlotMerge(target, sourceStack) is true, it uses StorageTransferUtil.MoveIntoSlot(sourceSlot, target, moveBudget). Otherwise it keeps TryPutInto. That leaves normal slots as they are and avoids rewriting the shared base logic for every bench.

I still need to check that the base class exposes MoveIntoTargetSlot as virtual with this signature and returns the moved count. I also need to confirm that ShouldUseOversizedSlotMerge and the utility exist and respect item compatibility and moveBudget. A test should put seeds into a rack already holding one full stack and check the count grows to three stacks but not beyond. It should also check that a mismatched seed type is still rejected and that other slots behave as before.